The PDF batch accepts command lines it cannot run with. It lets through an empty database name as long as the user name is present, and it lets blank arguments fill the required eight slots. A bad invocation then fails later and less clearly. Each of the eight required arguments should be non-empty, and the database name should be validated before any work starts.

CheckCommandArgument only looks at args.Length < 8 before it copies the values into app_cd, nendo, syain_code, pdfPath and dbConn. The later guard tests string.IsNullOrEmpty(dbConn.DbUserName) twice. That looks like a copy slip: the second test was probably meant for dbConn.DbName, so an empty database name is never caught. I'll replace the duplicate with DbName. That leaves the password as the only required value that may still be empty, and I'll update the comment to say so.

I also want an empty string anywhere in the first eight positions to fail at the top, along with the count check. Array.IndexOf(args, string.Empty, 0, 8) does this cheaply. Because it sits after the length test in a short-circuit ||, it never indexes past the end. This is stricter than the per-field checks, since it also rejects an empty password. Extra arguments past the eighth are still ignored. The existing log message prints args.Length, which is misleading when the count is fine but a slot is blank. I'll accept that for now.

Tests should cover four cases. Exactly eight valid arguments pass. Seven arguments fail. An empty database name fails. An empty string in any one of the first eight positions fails, including the password slot.